The data stream and the message-handling loop in this manager have several problems. Each data point goes out as 8-byte doubles per slot, but the stream should carry 4-byte floats to halve the payload. A message that arrives just as the receive signal is handled can sit unprocessed until the next message comes in. An empty wake-up or an abort command calls a debugger break unconditionally, which is wrong outside a debugging session. A failure while sending setup info kills the whole receive loop. All of this should be fixed so the stream stays compact and the loop stays alive.

Right now the frame builder writes every slot of every IODataPoint through BitConverter.GetBytes on the raw value, so each slot is eight bytes. A 6-slot point adds 48 bytes, and one such point makes a 62-byte frame. I want each value cast to float before it is converted, so each slot is four bytes. NaN slots still carry over, because a double NaN cast to float stays NaN. The timestamp, the '~' terminator and the short length field keep their current form. The comment's worked example becomes 5 + 24 + 8 + 1 = 38. The overflow note about frames over 32767 bytes still holds, though frames will now reach that size later. The receiving side has to decode float32 instead of double. That is outside this file and still needs a look, since the two sides must be changed together.

The receive loop waits on MessageReceviedSignal, drains with GetAllReceivedMessages, and only then calls Reset. A message that lands after the drain but before the reset has its signal cleared, so it waits for some later message to wake the loop. Calling Reset before draining closes that gap. A message that arrives during the drain sets the signal again, and the next pass picks it up. The cost is an occasional wake-up that finds an empty list. The current code already handles that case by continuing, so it needs no new logic. It also explains why that branch should not halt the process.

The unconditional Debugger.Break calls in the empty-list branch and in CMD_ABORT_MESSAGE should only fire when Debugger.IsAttached is true. Outside a debugger they should simply fall through. I keep the breaks rather than deleting them, because they are still useful while debugging.

SendSetupInfo can throw, and an exception there ends the infinite loop, which stops all further command handling. I wrap only that call in a try/catch and log to Console with the exception message. I don't wrap the whole switch, because I don't want to hide failures in the start and stop paths, whose behavior stays as it is. Tests should pin down the new frame length for 6-slot and 3-slot points, NaN surviving as float NaN, a message posted mid-drain still being processed, and the loop continuing after a failed setup send.